PeterTapper has no automated coverage in the microgame tests. I want a test showing it is winnable by refilling each empty glass as it appears. It should also show the game is lost on a spill or when a glass is left empty. Then regressions in its host setup or rules get caught.

The test class already drives microgames through helpers like Start, Play, Tap and Next. It asserts true or false outcomes, for example Play(8) failing and a PlayerPrefs counter check. PeterTapper gets its four tables from host setup. The tables are placed at x = -4 or 4 and y = 2 or -6 by index. Each table has two glasses and a spill renderer. So a test can find an empty table through game.tables and each entry's full flag. It can then tap that table's position, computed the same way as the setup.

The winning run is Play(9) with a per-frame callback. The callback uses Array.FindIndex to pick the first non-full table and taps it, and the run must come back true. For the losses I call Next to restart. Tapping (4, -6) right away and playing 2 should probably count as a spill and fail. Then a fresh round left untouched for 9 should fail on an empty glass. Coordinates must stay in step with the setup's layout.